The scripted test driver has two flaws. Every command line resets the simulated mouse position, so a key press or a button name with no coordinates moves the pointer back to the origin. The status line also miscounts bullets, because it drops whichever rigidbody happens to come first instead of leaving out the player. The pointer should move only when a command aims somewhere, and the bullet count and last velocity should cover only non-player bodies.

Each script line gets " 0 0" appended before it is split, so word[1] and word[2] always parse, and x and y default to zero. Input.mousePosition is then assigned from them unconditionally, before the switch. A line like "Escape", a "wait", or a menu button name therefore also moves the fake cursor to (0,0) or to the wait duration. Anything that reads the mouse on the next frames, such as the weapon aiming and probably flipY, sees a bogus position. I'm folding "shoot" and "hook" into one case that sets Input.Button (1 for hook, 0 for shoot) and assigns the mouse position only there. The "wait" case still uses x as a duration, and now that no longer leaks into the pointer.

The bullet list currently takes every Rigidbody2D and calls Skip(1). That assumes the player's body is the first one FindObjectsOfType returns, and Unity gives no ordering guarantee for that call. With no player present it also drops a real bullet. Filtering out anything tagged "Player" through CompareTag is order-independent. I still need to check that the hook object actually carries the "Player" tag, because the status line reads hook.GetComponent<Rigidbody2D>(). If another non-bullet rigidbody exists, it would still be counted.

A test should run a script that aims a shot, then presses Escape or waits, and check that the weapon position and flip stay as aimed. It should also check that the bullet count right after the first shot is exactly one.